When a scan sync delivers rows for the "currentuser" table, the table handler does nothing with them, so the signed-in user's record never reaches the local SQLite store the way other tables (wallpapers, version info and so on) do. That data should be parsed and saved like the other supported tables. Separately, when a payload arrives as a single object or as null/undefined instead of an array, the helper that turns it into an array leaves the JsonDocument it parses undisposed. That should be cleaned up without changing the result.

The table handler's switch has a case per supported table: it parses the JSON array with a service and, if the list is non-empty, calls the matching controller's save method. There is no "currentuser" case, so that table's data is dropped. I'll inject the CurrentUserController through the constructor like the other controllers, keep it in a readonly field, and add a case that parses with currentUserService().ParsecurrentUser and saves through _currentUsers.SaveConversationToSQLiteAsync when the count is above zero. The lowercase service name and the "Conversation" wording of the save method are unclear, but I'll call them as they are. _supportedTables probably needs "currentuser" too, or CanHandle may turn it away, so I need to check that set. The DI registration of this handler also has to supply the new constructor argument.

The array-normalizing helper returns data directly when it is already an array. For an object it wraps the raw text in brackets, and for anything else it parses "[]". Both of those paths return RootElement from a JsonDocument that is never disposed. I could add a using and return RootElement as is, but the element would then point into a disposed document. So I'll parse once, with a ternary choosing between the wrapped text and "[]", dispose the document with using, and return RootElement.Clone(). The clone stays valid after the document is gone. The array path stays untouched.

Tests should cover three things. A "currentuser" payload sent as an array and also as a single object is parsed and saved. An empty or null payload yields an empty array and no save call. The normalized element can still be enumerated after the helper has returned.